The command-line tests need to start the program with the MySQL plugin installed in the user's Plugins folder. A wrong password given at start should be reported in the main window. Today only the settings window tests can set up that plugin, through a private helper.

SettingsWindowTests has a private static WithMySqlPlugin. It creates a QuickSQLProcess, creates Plugins under its DocumentsFolder, and copies MySQL.zip there from the test class's own ProgramFolder. I now want a CommandLineTests case that starts with "-t MySQL.zip" and a wrong password. It should wait for the main window and then for the "Connection error" window. Copying the helper into that class would duplicate it. So I'll move it onto QuickSQLProcess as a public static factory, since the process object already knows both folders.

Inside QuickSQLProcess the copy reads program.ProgramFolder, not the test class's static. The two SettingsWindowTests call sites then qualify the call as QuickSQLProcess.WithMySqlPlugin(). Directory.CreateDirectory tolerates an existing Plugins folder. File.Copy does not overwrite, which is probably fine because each new process gets a fresh home. The new test should pin down that the error dialog actually appears once the main window is up after a bad login.